A data-list tab whose first load fails gets stuck. Its tick lists are never built, so asking whether the tab has unsaved changes throws instead of answering. Closing or switching away from such a tab should just work, and a tab that never loaded should count as clean. A restore that reloads the list should also fully finish reloading before the refresh is announced.

Right now `LoadData` is `async void`. The restore path calls it without waiting, then straight away sends the "REFRESH" `DataListMessage` and calls `SetDirty(true)`. So listeners can see `_dataList` before the reload's awaited work is done. Also, `async void` means any exception escaping `LoadData` cannot be observed by that caller. I'll make `LoadData` return `Task` and await it in the restore path, so the refresh message and the dirty flag come only after loading completes. `RelayCommand` takes an `Action`, so I'll bind `Load` through a lambda, `() => LoadData()`, which keeps the button's behaviour the same.

The crash is in `IsDirty`. It calls `.Any` on `ListDataSourceSelected` and `ListLabelSelected`. After a failed first load those are probably still null, so the dirty check throws and the tab can't be closed. I'll treat a null list as having no dirty items, so `IsDirty` falls back to `_isDirty` alone. I'm doing this in `IsDirty` itself rather than setting up empty lists in the constructor, because any other path that leaves them null is covered too. A test should build an `AddDataListViewModel` whose lists were never loaded and assert that `IsDirty()` returns false, and not that it throws.